TileFactory has some dead code. Its setup computes a screen-height value that is never used, with a comment saying so. GenerateTile declares its note with a placeholder value that is overwritten straight away. This clutters the file and hides what the code actually does. Please clean both up without changing behaviour.

In setup, TileFactory computes a local ScreenHeight from Camera.main.orthographicSize, Screen.height and Screen.width. A comment already admits it is computed but not used below. Tile_Size and the lane positions are built from ScreenWidth alone. Deleting the local and its comment changes nothing, except that setup no longer reads Camera.main for that value. I should still check whether anything else in the method depends on that access. In GenerateTile, New_Note starts at -1 and is then immediately assigned UnityEngine.Random.Range(0, 4).

I'll fold that into a single initialised declaration and leave the NotePlusPlus call and the return as they are. I'm not refactoring the note logic or the unused _Tempo parameter, because the goal is a tidy-up with identical behaviour. A test should confirm that GenerateTile still returns a lane in 0–3 after NotePlusPlus, and that Tile_Size is unchanged.